An object with the Rotate script spinning on one axis also drifts on the other axes. With Z enabled and a starting yaw of 40°, the yaw does not stay put. Each enabled axis should turn only itself, by Speed degrees per second, and leave the others alone.

Today each enabled axis calls transform.Rotate with the Speed*Time.deltaTime delta on its own axis. The other two arguments are transform.rotation.y, .x or .z. Those are quaternion components, not Euler angles, and they are not both zero whenever the object already has some rotation off the driven axis. Rotate treats every argument as an extra increment in degrees, so every frame a small bogus turn goes onto the axes that should stay fixed. The drift grows with the existing orientation. The fix is to pass zero for the axes that are not being driven. I keep the separate Rotate call per axis, so several enabled axes still compound, as the comment says.

I considered setting eulerAngles directly. That would change how multiple axes combine, so I keep it incremental. The test should start the object at a y of 40 with only Z spinning at 90. It should check that eulerAngles.z follows 90 times the elapsed time and that y stays at 40.